Appointment lookups by date range return the wrong appointments when the end date passed in carries a time of day. Both the provider query and the resource query should treat the end date as a whole calendar day, so that everything on that day is included and nothing from the following day leaks in, whatever time the caller's DateTime holds.

The provider query binds endDate straight into @endDate. The resource query adds one day in C# before binding, and its comment says this has the same effect as the provider query. That suggests the provider query's SQL adds the extra day itself, though I should confirm that in its command text. The intent in both is an exclusive upper bound at midnight after the end day. If a caller passes an endDate such as 15:00 from DateTime.Now or a picker, the bound becomes 15:00 on the next day, so appointments from the first part of that day come back too. The fix is to strip the time with endDate.Date before any day is added. For the provider query I pass just the date and keep the SQL arithmetic untouched. The invoice and account lookups use the same end-date-plus-one-day pattern and need the same normalisation. The account lookup also normalises startDate.

An endDate already at midnight behaves exactly as before. A test should use an endDate with an afternoon time. It should include an appointment at 23:59 on that day and exclude one at 10:00 the next morning, for both the provider and the resource lookup.